When the battle UI binds players to seat slots, it asks for the player's team and the enemy team again on every loop pass: once to iterate and again to find each entry's index. This repeats work and can misalign slots if the lists are rebuilt between calls. Each side should be fetched once per refresh.

Right now the slot-binding code calls GetCurrentPlayerTeam() to drive the foreach and then calls it again inside the loop body to run IndexOf for each info. GetCurrentPlayerEnemyTeam() is used the same way. If those getters build or filter a fresh list each time, the loop pays for a rebuild on every player. It also depends on each call returning the same order, so that the index of pi matches its position in the list being iterated. I haven't confirmed whether the getters return a cached list or a new one, so I'm not relying on either.

The fix is to read each team into a local, playerTeam and enemyTeam, and use that one list both to iterate and for IndexOf. I'm keeping the IndexOf-based slot choice rather than switching to a counter. The comment ties the slot to the info's position in the side list, and a counter would only match that if there are no duplicate entries, which I'd want to check first. The slot-to-id mapping into RedPlayers and BluePlayers should stay the same. A test should check that each info lands in PlayerPos or EnemyPos at its list position, and that the red and blue lookups point to those same slots.